Updating connection parameters with a value that IDEA rejects, such as a negative plate thickness, currently looks like a success: the component outputs parameters and no error appears. Refused updates should instead fail visibly, reporting which parameter failed and why, and should output nothing.

Right now ExecuteApiCall in the update-parameters component calls client.Parameter.UpdateAsync and maps response.Parameters into GH_IdeaParameter outputs without checking anything else. When the server refuses the values, the response still carries parameters, probably the unchanged ones, so downstream components such as EvaluateExpression or GetProductionCost keep going with a model that was never changed. The response has a SetToModel flag and a FailedValidations collection. I'll check the flag, and when it is false I'll throw an InvalidOperationException. Its message joins each failure as "key: message", with one failure per line. I'm throwing instead of emitting a warning so that the component's existing error path reports it and leaves the outputs empty.

For the test, I'll keep the valid thickness update beside a second UpdateParameters fed a duplicate of the plate thickness whose expression is "0 - 0.004". That component should report the error "EP1_Thickness: -0.004 is not greater than 0." and output an empty list. The valid branch should still feed the downstream components as before.